The product control crashes with a null reference when a product page is rendered in some states. This happens when the data pool has not been created before a document control is bound, or when the product has no specifications list. The page should render without throwing. Document controls should still get their data, and the specification literals should keep their default text.

When the control binds a CUProductDocument, it calls _pool.LoadDocumentWithSort with the product id, language code, sorting and grouping. Nothing on that path guarantees that _pool has been assigned first. In whatever lifecycle paths leave it unset, probably ones where initialization was skipped, this throws. I'll create a ProductDataPool lazily right before the call if the field is null. Creating it unconditionally each time would discard any pool that was already set up, so the lazy check keeps an existing instance.

Later, the code looks up the specification matching the "Display_Specification_id" setting through Product.Specifications.Where(...). A product without a specifications collection throws there. If the collection is null, the lookup should simply yield null, so the existing null check on specificationItemToDisplay leaves both literals untouched, as the comment describes. I still need to check whether ProductDataPool has a parameterless constructor that is cheap enough to call here. Tests should cover binding a document control with no pool assigned, and rendering a product whose Specifications is null.